Exported files break whenever a number reaches four digits. Computed coordinates land in the observations grid with thousands separators, for example "2,139.680". A comma list separator then splits one value across two CSV fields, and a YDE file with a slope distance like 1234.567 no longer reads back cleanly. Separately, exporting CSV before running Hesapla fails because the coordinate cells are still empty. The CSV should always have eleven fields per row, before and after computing. YDE files should round-trip large values without errors, so users can exchange data in any culture.

Three places format numbers with "N" specifiers. WriteJob puts X, Y and Z into cells 8 to 10 with "N3". The YDE writer formats angles with "N5" and distances and heights with "N3", then uses Replace(",", ".") to turn a comma decimal mark into a point. "N" adds group separators, so 2139.68 becomes "2,139.680" in the grid under en-US. In the YDE writer, 1234.567 becomes "1,234.567" and then stays "1,234.567", since the comma there is a group separator, not a decimal mark. That is probably not what the YDE reader accepts as one number, so the round trip fails or raises a message. Under a comma-decimal culture it is worse: the group mark is a point, and the Replace produces something like "1.234.567".

The CSV writer joins cells with the culture's list separator. When that separator is a comma, a grouped coordinate like "3,929.289" splits into two fields and the row no longer has eleven. The existing CSV test got around this by switching the thread to tr-TR, whose list separator is not a comma. That test also only ran after computation. The CSV writer calls .Value.ToString on every cell, and before Hesapla cells 8 to 10 are Nothing, so writing probably throws a NullReferenceException and the user sees a message box or an incomplete file.

The fix is to change "N" to "F" everywhere the value is meant to be data, not display: F3 in WriteJob, and F5/F3 in both YDE writer branches (the target line in each, and the station line in the Else branch). "F" keeps the culture's decimal mark but drops grouping. That keeps the Replace comment accurate, because the only comma left is the decimal one. I am not switching to the invariant culture in WriteJob, because the grid is a display surface and the rest of the code probably parses those cells with CDbl in the current culture. For the CSV, I use CStr on each cell instead of .Value.ToString, so an empty cell becomes an empty string and the field count stays eleven. Quoting fields would be the other route, but it changes the file format, and no value should need quoting once grouping is gone. I also update the comments on WriteJob and the YDE writer to say "no group separators".

Edge cases: negative coordinates are fine with "F". Values under 1000 are unchanged, so existing expectations like "929.289" and "99.900" still hold. The station line's zero angles format the same under F5 as under N5. A decimal-comma culture with a comma list separator would still be ambiguous in the CSV, but that is a separate problem, and the cell text no longer adds any extra commas itself.

Tests need to pin several things. The computed-job assertion changes to "2139.680". The YDE round trip gets a P1 slope distance of 1234.567, asserts that reading back shows no message boxes, and checks that the row reads "1234.567". I split the old combined CSV/NCN test. A new CSV test loads a small Focus 8 raw file and writes the CSV before Hesapla (ToolStripMenuItem1), expecting no message box and three lines. It then computes, writes again, and checks that every row splits into eleven fields with the current culture's separator, with no culture override. It also checks the station and target coordinates as numbers.

The NCN part moves into its own test, unchanged in intent. It still clicks ToolStripMenuItem4 and expects the points grid row "P2|2139.68|2139.68|81.487". That row already has no grouping, which suggests the points path formats differently, though I still want to look at it.